The exception history panel's script has two misspelled names: the private scroll-mode enum and the per-page record count field. Anyone reading or searching the code for "ScrollType" or "item" misses them, and the typos spread every time the names are used. I want both spelled correctly throughout this script. Nothing visible should change: paging, the page-count maths, and scrolling to top, to bottom or staying put must all behave exactly as now. The typo in the exception recorder singleton's name is a wider rename and is out of scope here.

The script pages through `ExceptionRecorcd.Instance.exceptionRecordItems`, 50 rows per page. `sumPageNum` is `(Count - 1) / every_page_itme_num + 1`, and `ShowCurPageRecord` rebuilds the grid for one page. A nested enum named `ScrollTpe` with `Bottom`, `Top` and `Same` tells it how to handle the scrollbar afterwards. `Same` returns early and keeps the user's position. `Top` and `Same` set `scrollTime` to `scrollMaxTime`. `Top` and `Bottom` start `ScrollToBottomNextFrame`, which sets `verticalScrollbar.value` to `(int)showType`. The problem is only the two misspellings, `ScrollTpe` and `every_page_itme_num`. They make the code harder to read and harder to grep.

Both symbols are private to this class. The enum is nested and has no access modifier, so it is private. The field is declared `private int`. So every use should be inside this file: the page-button handlers, the first/last-page handlers, the page-number input handler, the update path that switches between Bottom and Same, the coroutine signature and the paging arithmetic. I will rename each occurrence in one pass and let the compiler catch any I miss.

The enum's underlying values matter. `ScrollToBottomNextFrame` casts the member straight into a scrollbar value, so `Bottom` has to stay 0 and `Top` has to stay 1. I will change only the type name and leave the member order and member names exactly as they are. The `(int)showType` mapping then stays as it is. I will also leave the coroutine's own name alone. It is a bit misleading because it also scrolls to the top, but renaming it is a separate decision.

The field rename carries one risk in Unity. If `every_page_itme_num` were serialized, renaming it would silently drop any value saved in scenes or prefabs, and everything would fall back to 50. The declaration is plain `private` with an initializer and sits among other private fields. So it is probably not serialized, but I still need to check for a `SerializeField` attribute just above it before renaming. If there is one, I should add `FormerlySerializedAs` rather than lose the stored value.

I will not touch `ExceptionRecorcd`. It is probably a type defined in another script and used by other code, so fixing that spelling means changing other files and is a larger rename than this one. The `HistoryExceptionItem.Init(i)` call and the `#region` labels also stay as they are.

For verification, behaviour must be identical, so checks should pin down the current results. The page count should be 1 for zero records, 1 for 50 records and 2 for 51. Page 3 should start at index 100 and stop before index 150, or at the end of the list. Previous, next, first and jump-to-page should reset the scrollbar to the top. Last page, and the refresh when the user is on the final page, should force it to the bottom. A refresh on any other page should leave the scroll position untouched. A clean compile with no leftover references to the old names is the main signal. A quick play-mode pass over these paging cases confirms nothing shifted.